The SAP BI universe connector launches this app with -login, -psw, -srv, -cms, -rest, -auth, -uid and -log arguments. It expects to find the universe's cartography result in "<uid>.json" next to the program. Today the app ignores that calling form and only runs its usual wrapper start-up, so no result file is ever produced. The app should accept this invocation, traverse the requested universe, write the result file, and exit.

Right now Main goes straight into setting up the wrapper: it builds the WrapperLogs folder and the app folder from Environment.CurrentDirectory and continues with its normal flow. Nothing reads the flag-style arguments the connector passes. I am adding an early branch for when args[0] is "-login". It pairs the arguments into a dictionary, two at a time, and builds a SAPBIUniversDiscoveryService from login, psw, srv, cms, rest and auth. It wraps that service in a SAPBIUniversConnectivityConnector and calls ReportingTraverse with the uid. The result is serialized with Newtonsoft using TypeNameHandling.Auto and PreserveReferencesHandling.Objects, because the cartography graph is polymorphic and probably has shared references the reader must rebuild. Then the process exits with code 0.

The output path uses AppContext.BaseDirectory, not the current directory, because the connector looks next to the program and its working directory may differ. There are a few edge cases. An odd argument count simply drops the last value. A missing key such as -uid throws. -log is read into the dictionary but not used. Duplicate keys would make ToDictionary throw. The branch needs the CalreVik.Connectivity.SAPBIUnivers using. A test should start the app with these flags against a stub service and check that "<uid>.json" appears beside the executable and deserializes with the same settings.